In Level3 the power meter hardly moves in real play. With the default blade speed increase of 0.2 per popped balloon, it takes about 105 pops to gain one level, so players never see progress. The meter should advance after roughly ten pops at default settings.

Each balloon pop adds bladeSpeedIncreaseThreshold to blade.speed and sets the meter with (int)blade.speed/21. The cast truncates the speed first and then does integer division, so a level needs 21 whole units of speed. At 0.2 per pop that is 105 pops from a standing start. The existing test hid this by overriding the increase to 21, which gave one level per pop. I'll change the divisor to 2 so that ten default pops make one level. I'll keep the truncating expression and fix its comment. I'm not scaling the increase instead, because that would also change how fast the blade spins.

The test should stop overriding the threshold and use the default. It should loop until the level ends and assert that blade.speed equals 0.2·pop to within a tolerance. It should also assert that energyLevel stays zero before pop 10 and becomes positive from then on. Float accumulation near 2.0 is the edge I most want that assertion to catch. The expected end state also changes: a lower active meter child and a lower score. Other test adjustments need updating to match.